The screens tests keep their own copies of the helpers that the input screen tests already have: showing the main window, running a private handler, typing into a text box, switching screens, and building the 50 m × 20 m deck on 4 × 3 piles. Any fix to one copy now has to be repeated by hand, and the two copies can drift apart. The screens tests should use the input screen tests' helpers and data set, and keep building the same data they build today.

ScreensTests has private copies of Main, Raise, TypeText and Screen that match the ones in InputScreenTests line for line. Its New_Data picks the allowable-stress option, clears every direction and case check box, types 50, 20, 4 and 3 into the basic screen, then calls Screen(1) and Screen(0) so that leaving the basic screen stores it. InputScreenTests.New_Data builds the same set, except that it also sets Blgdata.Num from the pile counts, which the ScreensTests copy never does.

I will make those helpers Friend in InputScreenTests and import that class at the top of ScreensTests. Its shared members then resolve by their plain names, so the existing calls to Screen, Main and the rest in ScreensTests can stay as they are. New_Data in ScreensTests shrinks to InputScreenTests.New_Data() followed by the screen round trip, which stays specific to this class. Moving the helpers into a separate helper module would also work, but it moves more code for the same outcome. Because ScreensTests never set Num, I will drop the two Num lines from the shared data set so ScreensTests builds what it builds now. InputScreenTests' own tests of the 上部工 screen read Num, so I still need to check whether any of them depend on those lines and set Num there if they do. Name clashes matter too: a member of ScreensTests with the same name as an imported one would shadow it, so I will check that none is left.

Nothing changes at run time except where the data comes from. The check is that the ScreensTests fixtures still pass unchanged. Both classes share the PIR_PATH collection and the same default form instance. A window that an earlier test left on another screen is already handled, because the shared New_Data calls Screen(0) first.